Geo-location lookups have two problems. First, a city name that contains spaces, accents, ampersands or other reserved characters goes into the lookup URL as raw text, so the search can fail or return the wrong place. Second, the web client and its response stream are not always released. If opening the connection throws, or parsing fails partway, the client is left undisposed. Lookups should work for any city name, and network resources should be released on every path, including errors.

Both lookup methods create a WebTimeoutClient and call client.OpenRead before the try block. If OpenRead throws (a timeout, DNS failure or HTTP error), the finally block never runs. The client is disposed only as the last statement inside the try, so any exception during XML parsing also skips it. The finally block disposes only the stream. Separately, the city-search method passes city straight into string.Format with the provider URL template for both the MSN and Google cases. Any character that is reserved or non-ASCII produces a malformed or wrong query.

My plan is to declare the stream as null and move the OpenRead call inside the try. Then I will move client.Dispose() from the end of the try into the finally, after the stream check, in both methods. I am choosing this over wrapping everything in using blocks because the existing structure already has the try/finally and the null-guarded stream dispose; reshaping the long parsing bodies would be a much larger edit. The stream may be disposed twice on success, once inside the try and again in the finally. Stream disposal tolerates a second call, so that is harmless. For the query, I will wrap city in WebUtility.UrlEncode for both providers. This encodes spaces, accents and symbols correctly.

Tests should cover a city with a space and with a non-ASCII letter and check that the built URL is encoded. They should also check that a client whose OpenRead throws still gets disposed. The unrelated IP-address helper in the form code has the same leak and will get a matching finally.